The three session file archive classes (sends, receives and acknowledgments) each carry their own copy of the same plumbing: the ID and SessionID key, the ISessionArchive statement getters, the combination key, the loop that reads a session's rows, and the key and parameter binding for insert, update and search. Only the columns and SQL really differ. The copies drift and make every fix a triple edit. I want that shared behaviour in one place. The classes should read, insert, update and key rows exactly as they do now, with the same public ID and SessionID properties.

Today SessionSendArchive implements ISessionArchive and ISessionArchiveParameters by itself. It holds m_ID and m_SessionID behind public ID and SessionID properties. Its four getters simply return its SELECT_SESSION_ARCHIVES, SELECT_ARCHIVE_KEY, INSERT_ARCHIVE and UPDATE_ARCHIVE constants. GetSessionArchiveCombinationKey calls TMSessionArchiveManager.CreateUniqueSessionArchiveID(ID, SessionID). GetFullSessionArchiveList runs the session select, binds the session bounds, and fills an OrderedHashtable through a static PopulateSessionSendArchive. Inside, AddInsertParameters binds ID, then SessionID truncated with ToSessionSecond, then AddValueParameters, then DateTimeReceived. AddUpdateParameters binds the values and then the key, and AddSearchParameters binds only the key. The key is the session's bounds followed by the ID. SessionReceiveArchive and SessionAckArchive repeat nearly all of this word for word.

The duplication exists because each class implements the interfaces from scratch. The only real differences are the four SQL texts, the value columns, how a row is read, and one extra column. That extra column is Send's DateTimeReceived, which the insert writes and the update deliberately leaves out. MarkSessionSendAsReceived owns DateTimeReceived after the insert, so a later save must not wipe it.

I'll add an abstract base class that implements both interfaces. It takes the four statements in its constructor and owns ID and SessionID. It provides the getters, the combination key, the list loop, and the key binding. Each subclass passes its constants through base(...) and overrides AddValueParameters and PopulateArchive. Send also overrides a separate AddInsertOnlyParameters hook that binds DateTimeReceived. Receive and Ack probably need only an empty default there, which I still need to confirm for their columns.

I could instead have turned each getter into an abstract override. That would keep four trivial methods in every class, though. Passing the statements in keeps them as private constants beside the column lists they must match. PopulateArchive has to become an instance method, because a static one can't be called polymorphically from the base. Each override still creates a fresh instance of its own type, and the base keys the result by GetSessionArchiveCombinationKey as before. The using for the Util namespace can go from the subclasses, since OrderedHashtable is now only needed in the base. The note that saved sessions key by the combination key while a live session keys sends by ID alone moves into the class remarks.

The delicate part is parameter order, because OleDb binds question marks by position. The insert must still be ID, SessionID as a whole second, the value columns, and finally DateTimeReceived for Send, which makes 26 marks. The update must still be the values followed by the session bounds and the ID. The search must still be bounds then ID. The base's insert must call the insert-only hook after AddValueParameters, and the update must never call it. Otherwise the received-time protection breaks silently. Callers that set ID and SessionID, such as TMSessionArchiveManager and the session code, should keep compiling because the properties keep their names and types on the base. I still need to check for anything that cast to the concrete type only to reach them.

Tests should pin down a few things for each of the three classes. The insert command's parameter count should equal its question marks, with ID first and, for Send, DateTimeReceived last. Send's update should not carry DateTimeReceived, and a saved send marked received should keep its time after the archive is saved again. GetFullSessionArchiveList should return rows of the right concrete type, in stored order, keyed by CreateUniqueSessionArchiveID. A SessionID with fractional seconds should still match its row through the second bounds.